The CLI's command groups each keep their own copies of the same small helpers. The GSTR-3B group has a private period-usage string, a current-user-name lookup and a "--format pdf" check. The compliance commands spell the same period usage out inline, use their own user-name helper, and repeat the pdf comparison by hand. The duplicates can drift apart, so help text and the name stamped on notes, approvals and filings could start to differ between commands. These should be shared across the command groups, and every command's usage text and behaviour should stay exactly as it is.

The GSTR-3B command group defines G3PeriodUsage as "--company ID --fy ID --period MMYYYY". It also has G3UserName, which reads ICurrentUserService.Username and falls back to "System", and G3IsPdf, which compares the "format" argument to "pdf" ignoring case. The compliance group has the same usage string typed out inline for monthly-workspace, exceptions-refresh and exceptions. It has its own ComplianceUser helper and an inline ordinal-ignore-case "pdf" test in annual-export. None of these is GSTR-3B-specific. They sit in a G3 group only because that is where they were first needed.

Commands is a static partial class, so I can put one PeriodUsage constant and one UserName and one IsPdf beside the existing S<T> helper in the shared part of the class. Every group can then use them. In the GSTR-3B file I drop the G3 versions and the ICurrentUserService using, which only G3UserName needed. I switch every period command to PeriodUsage, including period-locked, reopen-request, gstr1-filing and gstr1-filing-excel, which borrowed the G3 constant. G3ScopeUsage stays as it is because it really is specific to 3B scoping. I considered leaving the G3 names and having compliance call them, but a compliance command calling a "G3" helper would read as a mistake. One unprefixed helper beside S<T> is clearer.

While I'm here, G3WorkingRequest takes a ScopeType default, but every call site passes ScopeType.InvoiceDate. I fold that into the helper so gstr3b-working, gstr3b-drilldown and gstr3b-working-export each just pass the args. G3FilingCenter keeps its own ScopeType.Portal default on purpose; its doc comment says the filing centre is read with portal dates. The two defaults differ for a reason, and I must not let them merge.

Behaviour must stay identical. The new PeriodUsage text has to match the old string character for character, or the help output changes. UserName must keep the "System" fallback when Username is null. IsPdf must keep ordinal-ignore-case equality against "pdf", so "PDF" still picks the pdf export and anything else, including "excel", falls through to Excel. In the compliance file I replace ComplianceUser with UserName. I need to check that ComplianceUser's body matched exactly before deleting it, in case it used a different fallback. Any other file that used OptDate, Enum-on-null or similar local helpers is being tidied in the same spirit, so I should check that nothing still references the removed names.

Other spots need the same treatment. The compliance commands switch over as described. I should grep the rest of the command files for "--company ID --fy ID --period MMYYYY", for a `"pdf", StringComparison` pattern, and for any other current-user lookup, and move them onto the shared helpers too. The tests also lean on a shared TestData import helper now, so the test project probably needs its own ICurrentUserService using removed where it became unused.

For tests, I want a couple of things pinned down. The usage text printed for a GSTR-3B period command and for exceptions should equal the old literal. A gstr3b-note or annual-mark-filed run with no signed-in user should record "System". gstr3b-filing-export and annual-export with "--format PDF" in upper case should produce the pdf output, and with "excel" the Excel output. gstr3b-working without --dates should still scope by invoice date, while gstr3b-filing without --dates should still use portal dates.